The device view model exposes the Wi-Fi connection flags `IsWiFiСonnection` and `IsWiFiСonnectionError` with a non-Latin "С" in place of the Latin "C". The names look correct, but typing them with a normal keyboard fails to resolve, which causes confusing lookup and binding failures. Both properties should be spelled with the plain Latin letter everywhere they are defined or used.

Both properties on the page view model hold Wi-Fi state through `GetValue<bool>()` and `SetValue`. The reset routine clears them to false. One of them is also written into a dictionary keyed by `nameof(...)`, alongside `Name`, `Model` and `HaveAccessToDevice`. Because the "С" is a different character from Latin "C", any reference typed by hand, including a string path in a XAML binding, does not match. The compiler catches this in C#, but binding paths fail silently at runtime.

I will rename both properties and every C# use in this file. Because `nameof` produces the key, that dictionary entry changes with the rename, so anything that later reads it by string will probably need the new key. Other files read `device.IsWiFiСonnection` to fill `phoneIsOnline` in analytics items, so they have to be updated as well. XAML bindings and any stored or serialized data that hold the old name still need a search for the Cyrillic letter, since the compiler cannot flag them. A test should check that the view model raises property-changed with the Latin name and that the dictionary key uses it too.